The TWAIN message event-args class in the UI control carries a redundant name, TwainmessageeventargsEventArgs, which has the "EventArgs" suffix twice. It reads badly and sits at odds with the matching Twainmessageeventhandler delegate. The type should be renamed to a single, non-repeating name, keeping the event's behaviour and its public surface unchanged apart from the name.

At present the nested class TwainmessageeventargsEventArgs derives from EventArgs. It holds the message type and a private object[] param. Its constructor is internal, so only this assembly can create one. The Twainmessageeventhandler delegate takes it as its second parameter. TWAINGetTWAINMessage builds an instance, sets MessageType from the cast MessageId and Param from the array, then calls twainMessageHandler if there is one. The only fault is the name. "Twainmessageeventargs" already says it is event args, so the added suffix is noise. I'll rename the class to Twainmessageeventargs so it matches the lower-cased style of Twainmessageeventhandler. I prefer this to a full PascalCase renaming of everything, because that would touch the delegate and the event too and widen the change.

The constructor name has to follow the class. So do the delegate signature and the construction site in TWAINGetTWAINMessage. Every subscriber also needs its signature updated, for example SelectImageUserControl_TWAINMessageEvent in the select-image control. Other handlers that take this type probably exist, and a project-wide search should find them. Behaviour does not change. The check is simply that the build succeeds and that raised messages still reach handlers with MessageType and Param intact.